The shuffle that deals roles at the start of a game is biased: some seatings of Civilians, Imposters and Fools come up more often than others. Every arrangement should be equally likely, while each game still deals exactly the number of each role the menu asked for, including larger mixes with several Fools.

ShuffleIntList walks n down from the list's count. At each step it picks a swap partner with UnityEngine.Random.Range(0, intList.Count), so the partner can come from anywhere in the list, including slots that are already settled. That is the naive swap-with-anyone shuffle. Its count of equally likely paths is not a multiple of the number of orderings, so it cannot be uniform. The fix is to bound the pick by n before the decrement, giving an index at or below the slot being filled. That is a plain Fisher–Yates pass. I keep UnityEngine.Random instead of switching to a LINQ sort on random keys, so the randomness source stays the same as the rest of the game. The extra swap with slot 0 and the early exit for lists of 0 or 1 items stay as they are. The doc comment needs rewording to say "at or below it".

A unit test cannot easily prove uniformity. What it can pin is that dealing still produces the exact role counts across a bigger, mixed setup. I widen PlayDealsEveryRoleAskedForAndWordsOfOneRow to 15 players with 9 Imposters and 5 Fools set through FoolsBox, expecting 1 Civilian, 9 Imposters and 5 Fools. The test still checks that civilians share one word, imposters share another, and the two words differ.